In the custom-drawn item grid, turning on ItemHeightSnap does not actually fill the viewport. When every item fits on screen, each item is drawn taller than the minimum, but rows are still spaced by the minimum height. Rows overlap and leave empty space at the bottom. Clicks are also mapped to rows by the minimum height, so pressing the lower part of a stretched item can select the wrong item. Snapped rows should be spaced evenly to fill the view, and clicks should select the item actually under the pointer.

In the allocation code, a local itemHeight is computed. When ItemHeightSnap is on, there is at least one item, and items.Count is no more than lines * cols, it is (alloc.Height + 4) / rows - 4. Otherwise it falls back to itemMinSize.Height. That value only sets each item's height. The Y position still steps by itemMinSize.Height + 4, so snapped items are taller than the pitch between rows and spill into the next row. The press handler has the same problem: it divides the adjusted Y by itemMinSize.Height + 4, so hit-testing does not match what is drawn.

The fix is to use one value for both drawing and hit-testing. I will make itemHeight a field next to itemMinSize and itemColumns. The allocation pass sets it, and both the row offset and the press handler read it. A cheaper option would be to recompute the snap formula inside the handler. That would duplicate the condition and risk the two drifting apart, so keeping the field is better. When snapping does not apply, the field holds itemMinSize.Height, so unsnapped layouts behave exactly as before. One risk remains: the field starts at zero, so a press that arrives before the first allocation would divide by 4. That path probably needs a look.

Anything else that converts between rows and pixels needs checking too, such as scroll extent or scroll-to-item logic, which may still assume itemMinSize.Height. Tests should cover two layouts. With snapping on and all items fitting, rows should be contiguous, each offset by itemHeight + 4, and a click in the lower part of a stretched item should select that item. With snapping off, positions and selection should be unchanged.